The Android callback path in CallbackHelper leaks a native Java reference every time it runs. It creates a handle to the UnityHelper Java class for each callback and never releases it, while the activity and UnityPlayer handles beside it are released. Frequent callbacks let these references pile up. Each callback should release everything it acquires.

Right now the callback obtains the UnityPlayer class and the current activity inside using blocks, so both are disposed. Then it constructs an AndroidJavaClass for "ixdavan.com.ixnenor.utils.UnityHelper" and calls the static Callback_Handler with type, owner, data and the activity. That class object is never disposed, and the comment already admits it. Each AndroidJavaClass wraps a JNI global reference, so until the garbage collector finalizes these wrappers they hold global references. With many callbacks that can grow.

The simplest fix follows the pattern already in the method: wrap the UnityHelper class in its own using block nested inside the activity's block, so it is disposed right after the static call. The activity is still alive when Callback_Handler runs. The outdated comment goes away. I could cache the class in a static field instead, but that adds lifetime questions for little gain. A test should check that repeated callbacks do not grow the global reference count and that Callback_Handler still receives the activity.